The Voronoi-like area built by GetVoronoiLikeArea from included and excluded points always comes back empty. It should be bounded by the border between the cells of the included points and those of the excluded points, so the area separates the two groups and the resulting mask is usable.

Right now the method feeds tagged points into the creator, calls creator.Generate(clipBounds), disposes it, and then sets up a PolylineFBuilder with ForcePolygons and calls Concatenate. The return value of Generate is dropped and nothing is ever added to the builder, so builder.Polylines has nothing to walk and the PolyPolygonF stays empty. The fix is to keep the VoronoiCreatorFLine array from Generate and give the builder only those edges whose StartPoint and EndPoint, cast to TaggedPoint, carry different tags. An edge between two cells of the same group lies inside or outside the area and would only split it. Adding every edge would break the polygon into Voronoi cells instead of one area. I compare the tags with object.Equals so a null tag is handled.

For a test, I put four included corners around one excluded centre point and assert that area.Contains differs between a corner and the centre. This checks the separation without fixing the exact shape of the area.